When a DVD folder is opened as a source, it arrives with no titles under it, so there is nothing to pick or encode. The disc should open with one title for each item the DVD reader reports beneath it. Each title should carry the name and id the reader gives it.

The constructor for the DVD source sets SourcePath, Name (the last folder segment, with trailing slashes trimmed) and UniqueId, and then stops. No children are created from the DVD reader, so the source tree ends at the disc. PttConfigurator already exposes GetChildItemCount, GetChildItemId and GetChildItemConfigurator. I walk those children by index and create a PttDvdTitle for each, passing this as the parent and the previously created title as previous, so the chain of siblings matches the order the reader gives. The configurator may be null, so the loop has to guard against that and then yield no titles rather than throw. I am not keeping a separate list, because construction with a parent probably registers the child; I still need to check that.

The items also need their identity. PttDvdItem reads the name and id from the DvdItem.MetaData.Name and DvdItem.MetaData.Id metadata, and these come out empty when the reader gives none. A test should open a DVD folder and check that the titles exist, that their count matches the reader's child count, and that they come in the reader's order.